When printing more than one copy on a multi-cut paper size, only the first copy comes out complete. Every later copy prints just one page instead of the full set of cuts. Each copy should print the same number of pages as the first.

The print routine sets HasMore once, from PaperCY02.PaperSize[PaperSize.SelectedIndex].MultiCut, before it loops currentValue times calling printdocument.Print(). Each Print call is its own job. Going by the comment, PrintPage decrements HasMore once per page and asks for another page while it stays above zero. So the first job uses up the counter. Every later job starts with HasMore at zero or below and stops after one page. The fix is to reset the counter at the start of each pass through the loop, so every job begins with the full MultiCut value.

I could reset it inside the print handler when a job starts. But the comment ties each copy to its own Print call, and keeping the reset next to that call is the smallest and clearest change. A test should set MultiCut above one and currentValue above one, then check that every job prints MultiCut pages. It should also check that a single copy prints the same number of pages as it does today.